The data-access classes (Patient, Test, Service, and probably Admin, Clerck, Insurance, Shift and Price too) open a SqlDataReader for searches, lookups and existence checks before deletes, and never close it. Each call keeps a pooled connection busy, so after a handful of calls the next one waits and times out. The app then stalls during ordinary use. Every lookup should hand its connection back once it returns, whether it found a row or not, so repeated calls keep working. A test should prove this.

Right now methods like Patient.Search, Service.Select and Test.Search pick a reader from DBHelper.ExecuteReader, either with an extra parameter or without one. They loop over reader.Read() to build a list and return it with the reader still open. Service.Delete, Test.Delete and Test.GetDO do the same with a single reader.Read(). Delete then runs ExecuteNonQuery while the reader is still open, and every path returns without disposing it. The reader probably owns its connection, closing it on close, and a reader that is dropped is only cleaned up whenever the garbage collector gets to it. Until then the pool slot stays taken, which explains the time-outs.

I'll keep the method signatures and the DBHelper contract as they are and put each reader in a using block. Where the reader is assigned in an if/else, using(reader) around the loop works. Where it is a single call, I'll declare it in the using itself. I could make ExecuteReader return a DataTable or a filled list instead, but that would touch every caller. Scoping the reader locally is smaller and keeps behaviour the same. The early returns inside the Delete and GetDO branches still dispose the reader, so returning true or false, or DossierId or "", does not change. In Delete the ExecuteNonQuery call still runs while the reader is open, so that moment holds two connections, which is fine. I still need to check Admin, Clerck, Insurance, Shift and Price for the same pattern.

The test should run a full round of lookups, inserts, updates, searches and deletes across every class more times than the pool allows, which is five in the test settings. A leak then shows up as a time-out instead of passing silently. It should assert the normal results along the way so the fix doesn't change them. Price.Select only needs to run without hanging.